The Release Notes window is an empty placeholder that exists only so the program builds: its caption is just its internal name and it has nothing in it. It should open as a proper "Release Notes" window that shows the program's name and version.

Right now frmReleaseNotes is a bare Form. Its constructor sets Name and Text to "frmReleaseNotes" and nothing else, so opening it gives an empty window with a meaningless caption. No release notes ship with the program. Showing the product name and version is the most honest content I can give without inventing notes, and Application.ProductName and Application.ProductVersion already carry both.

I'll make the class partial and let a designer file build the form. It gets a read-only text box, txtNotes, and the caption "Release Notes", and the constructor calls InitializeComponent. The text box gets filled in a Load handler, not the constructor, which fits the pattern of the Com Test window being built alongside. The values come from assembly attributes, so if those are missing the line may come out blank or generic. A test should check the caption and that txtNotes contains the product version after Load.